The lookup that fetches the report before a given field report returns an arbitrary earlier one. It should return the most recent prior report: the latest date, and on that date the highest index. Downstream logic that compares against "the previous report" currently uses the wrong baseline.

The method filters PJF_FIELDREPORTS__FIELD_REPORT_VIEW down to earlier reports for the same job and FR_Type. It then fetches a single row through OrderByTerms(0, 1). The ordering it uses is FR_Type descending, then Job descending. Both of those columns are pinned by the filter, so the sort decides nothing, and the row that comes back is whatever the database happens to return first. The existing comment even admits the order columns do not decide which report is returned.

I'll order by Date descending and break ties with Field_Report_Index descending. That way the single fetched row is deterministically the newest earlier report, even when several reports share one date. Sorting by index alone would be wrong if indexes don't follow date order, so date comes first. I should probably still confirm how the filter defines "earlier," because the ordering has to agree with it for a same-date report with a lower index. A test should seed several earlier reports, including two on the latest date, and assert that the one with the highest index on that date is returned.